The dialog-answering helper in the validation tests is flaky. A timer tick can catch a modal dialog before its controls exist, and the helper then counts that dialog as answered and never tries again, so the test hangs or fails. In the copy-to-CSV test, the review window can also be the topmost modal form and get handed to the save-dialog answer. Dialog handling should be reliable.

WithDialogs picks the last visible modal form in Application.OpenForms on each tick. It adds that form to `answered` before calling `answer`, so a dialog gets one attempt only. The copy test's answer uses `Single` to find the drop-down ComboBox and the "Save" button. If the tick fires before those controls exist, `Single` throws InvalidOperationException and the dialog is never retried. I will check membership first and record the dialog only after `answer` returns. On InvalidOperationException I leave it unrecorded so the next tick tries again.

The catch is broad, because `Single` throws the same exception type when nothing matches. A real mismatch will therefore just retry every tick instead of failing fast. I accept that for now. The copy test's answer also needs to ignore `window` itself, since the review window probably counts as modal and visible and would otherwise be answered as the save dialog. Returning early marks it answered, which is fine. The message-box handler in the other test helper should likewise use LastOrDefault, so both helpers pick the topmost dialog. A test should show that the CSV save completes even when the dialog opens slowly.